The test WebSocket client can only send frames with payloads under 126 bytes. Its check that the bridge has closed the connection also has no per-call wait. That rules out tests for closing on large fragmented messages, and for disconnects that may take longer to arrive.

Right now `Send` writes `body.Length` straight into the 7-bit length field. Any payload of 126 or more corrupts the frame header, so the client cannot build a 40000-character fragment followed by a 30000-character continuation to push a message past 64KiB. I'll cap the 7-bit field at 126 and, for longer bodies, follow it with the 16-bit big-endian extended length. That covers payloads up to 65535, which is all these tests need. I'm not adding the 64-bit form (marker 127). Bodies beyond 65535 would still be mis-framed, so the fragment sizes have to stay under that.

`Ended` only calls `stream.ReadByte()` and never sets `tcp.ReceiveTimeout` itself. I'll give it a `seconds` parameter with a default of 10 and set the timeout from it. A connection opened right after a wrong pairing code can then wait 20 seconds, since that close probably comes later. The tests should pin down three things: a close frame ends the session, a fragmented message over 64KiB ends it, and the post-rejection connection ends within that wait.